When programs are exported in the desktop format, loops are laid out differently from the tablet format, and the desktop layout is wrong. Desktop exports should lay out loops the way the tablet export does. Every loop element, selectors and sequence nodes included, should still be written in the desktop VirtualInstrument namespace.

At the moment ControlFlowDesktopExporter builds its loops with EV3PLoopStepDesktop. It passes the same arguments as the tablet path: until_cond, dims, bodyScope, terminalExporter, stepExporter, this and NS. EV3PLoopStepTablet already does the layout I want. Its iteration and stop-condition nodes get fixed bounds, "5 180 15 15" and "80 189 15 15", and its internal wires are hidden and direct. The one problem is that it writes the iteration node, the condition node, the loop-index node and the stop-condition node under the hard-coded NS.X3_NS, and that is wrong for desktop output.

I don't want to copy the tablet layout into the desktop class, and I don't want to add a flag either. Instead the tablet step should take its namespace from NS.WhileLoopNamespace. Then the desktop exporter can create EV3PLoopStepTablet with its own NS. The tablet path must keep writing the same namespace it writes now, so the NS implementations probably need to map WhileLoopNamespace to X3_NS for the tablet and to VirtualInstrument for the desktop. That needs a check. I also have to decide whether EV3PLoopStepDesktop is still used anywhere. Tests should export a desktop loop and check the fixed bounds and the namespace of all four nodes, and confirm that tablet output is unchanged.